Error dialogs and the settings form in the Ixvinia Web client are opened directly from whatever thread is doing the HTTP call. This happens when the API address is wrong, when proxy authentication is rejected, and when the server returns 500. The same goes for the database access code and some status messages elsewhere. When that thread is not the UI thread, the dialogs can misbehave or fail, because WinForms windows belong on the main window's thread. These prompts need to appear reliably and modally over the main window, with the user's answer still driving what happens next.

Today the Web API helper handles the non-success cases in place. On a bad address or a ProxyAuthenticationRequired response, it sets Parametros.FalhaConexaoWebApi and the failure message, then calls MessageBox.Show. If the result is OK, it constructs a FormConfiguracoes and calls ShowDialog. On InternalServerError it reads the body as T, shows ((dynamic)Envio).Retorno.Mensagem, and then calls EnsureSuccessStatusCode, which always throws. All of these windows are created on the calling thread. These requests probably run off the UI thread, and creating WinForms windows there is the source of the trouble.

Every affected call site, in this file and in the database and emitter code, should go through one helper on JanelaPrincipal, which I call Executa. It takes a lambda, marshals it to the main window's thread, and returns the lambda's result. Sprinkling Control.Invoke or InvokeRequired checks at each site would repeat the same boilerplate dozens of times. Returning the value matters here: msgOK must still be a DialogResult compared against OK, and the database prompts compare against Yes. In both database files I keep the whole comparison inside the lambda. The helper has to be generic, so it works for both DialogResult and bool. It must block until the dialog closes, so the flow after each call stays sequential. In the 500 path the exception must still be thrown after the user sees the message. I still need to check that Executa invokes synchronously and that it works when the caller is already on the UI thread.

There are some edge cases. FormConfiguracoes is still constructed on the worker thread, and only ShowDialog is marshalled. A control created off the UI thread can be bound to the wrong thread, so I should check whether the constructor needs to move inside the lambda too. One database file already does this by creating the form inside the lambda. The dynamic access to Retorno.Mensagem now runs inside the lambda on the UI thread. If it throws, the exception has to propagate back through Executa into the existing catch, as the comment expects. If the main window is not created yet, or is already disposed, Executa needs a sensible fallback.

Any other direct MessageBox.Show or ShowDialog calls in background paths need the same treatment. Files that call JanelaPrincipal need a using for CentralSAT.Interface. Tests should pin down four things. The helper returns the lambda's result unchanged. A call from a worker thread runs on the UI thread. Exceptions thrown inside the lambda reach the caller. The 500 path still ends in the EnsureSuccessStatusCode exception.